On Mono, moving a list row down in XmlListView puts it in the wrong place. Within a BeginUpdate block, the lower row's Index still reports its old position after the moved row is taken out. The row should land right after its lower neighbour on Mono as it does on Windows, and the document order should follow.

When a row moves down, the code calls BeginUpdate and removes lviItemToMove. It then inserts the row at lviLowerItem.Index + 1. The comment notes that removal shifts the lower row up by one. On .NET that holds: for a row at 2, the lower row drops from 3 to 2 and the insert goes at 3. Mono's ListViewItem.Index keeps the old position until EndUpdate, so the result is off by one there. I will ask the collection with Me.Items.IndexOf(lviLowerItem). It searches the current item list, so it reflects the removal on both runtimes. I also prefer this to moving EndUpdate earlier, which would add flicker and reorder the update calls.

The edge case is a lower row that is last: IndexOf + 1 then equals Count, which Insert accepts. The comment needs one more sentence on why IndexOf is used. A test should move a row down and check the visible order and the matching order of the XmlNode children.